On the fire prohibition status, one bad date hides the other. If the start date is missing or unreadable, the revision date also shows "no revision date", even when it is valid, and the reverse is also true. Each date should be shown whenever it can be read, so users still see whatever information is actually available.

Right now the model parses both `startDate` and `revisionDate` and combines the results into a single `success` flag with `&=`. Both dates are formatted as "d MMMM yyyy" in the UI culture only when both parse. If either fails, `RevisionDate` keeps `fire_prohibition_no_revision_date` and `StartDate` keeps its own fallback, which is probably `time_not_specified` from elsewhere in the model. The code comment even says this coupling is intended, but it throws away a valid date for no reason. I'll give each date its own parse and format step, so each one keeps only its own fallback. The shared flag now covers only the start date. Parsing still follows the current culture, and formatting still uses `CultureInfo.CurrentUICulture`. I'll also rewrite the comments so they stop describing the all-or-nothing behaviour.

The theory test has to change with the model. I'm renaming it from "shown only when both are known" to "each status date is shown when it is known". It should pin down the independence. A null start with a valid revision should show "time_not_specified" and "9 maj 2026". A valid start with a revision of "soon" should show "2 maj 2026" and the no-revision text. The case where both dates are valid stays as it is.